The owner-drawn button leaks GDI+ objects every time it paints. Each repaint creates a clip region, a fill brush, a border pen and a text brush, and never releases any of them. A form that repaints often, through hover, focus changes or resizing, slowly piles up undisposed handles. This adds finalizer pressure and risks running out of GDI resources in long-running apps. The button should look exactly as it does now, but it should free every drawing object it creates once painting is done.

The paint handler builds a Region from the control's size and assigns it to g.Clip. It then picks a fill brush, fb. One branch makes it a SolidBrush of scolor, and the other branch probably makes a gradient between scolor and ecolor. It fills the client rectangle with that brush. Then, in both the focused and unfocused branches, it calls new Pen(Color.Black,1) and new SolidBrush(this.ForeColor) inline inside DrawRectangle and DrawString. None of these objects is disposed, so each repaint leaves several objects for the finalizer. The same inline-allocation pattern appears in the combo box drawing code, and that needs the same cleanup.

For the clip, I wrap the Region in a using block around the assignment. As I understand it, the Graphics keeps its own copy of the region when Clip is set, so releasing ours right away should not change the clipping. I should still confirm the clip is honoured afterwards. fb is assigned in either branch, so I dispose it straight after FillRectangle, whatever type it turned out to be. I create the pen and text brush once, before the focus test, and share them. The two branches draw the same thing, so duplicating the objects per branch makes no sense. Both are disposed after the branches. I leave the rest of the drawing logic, including the rounding of left and top, as it is.

A pixel test is of little use because the output is meant to stay identical. A useful check paints the button many times, for example by toggling focus and hover. It then confirms the process's GDI object count stays flat instead of climbing, and that a snapshot of the rendered button is unchanged.